Dumping a plate layout to text throws a NullReferenceException when a well exists but has no replicate assigned. The sample-type and sample-name grids should render such wells the same way as wells without a reader sample, so partially filled plates still produce output.

In this overload, the two loops that build the sample-type grid and the sample-name grid check that `wells[j, i]` is non-null. They then call `Replicate.GetReaderSample()` directly. An existing comment already notes that `Replicate` is not null-checked here, unlike the overload that takes the extra grid. So a well that exists but has no replicate crashes the whole dump. The code already handles a null `Sample s` by skipping the formatted cell. The least intrusive fix is to use `Replicate?.GetReaderSample()`, so a missing replicate falls into that same null path. I'm not adding a separate branch or a different placeholder, because a missing replicate really does mean there is no reader sample.

Both loops have the same dereference, so both need the fix, and the stale comment should describe the new behaviour. A test should build a layout with a non-null well whose `Replicate` is null. It should assert that the dump completes and that the output matches a well with no reader sample. I'll also check the other overload for the same pattern.